The training options panel calls its combo-box and checked-list helpers as if they were methods on the controls themselves, for example cboLearnSys.SetCbo(...) and lstCatMatch.LstCheckedArray(). The other Windows GUI panels call the shared helpers in gF and pass the control in, as with gF.CboFill and gF.LstFromStringArray. This panel should work the same way, so that all of the GUI relies on one set of control helpers. What the user sees must not change: the same combo entries get selected, and the same checked categories are passed when a unit starts.

At present the panel sets its combo boxes through extension-style calls. It sets the learn-system combo only when SelectedIndex differs from the computed index. It finds the content-block and direction entries by matching meContBlock or meType in each item. It maps the learn mode to index 0 for Learn, 1 for Exam, and 0 for everything else, including Traz. When a unit starts, it also collects the checked categories from lstCatMatch as an array and passes it to mU.StartUnit2. All of these call the control as the receiver. The rest of the GUI calls static helpers on gF with the control as the first argument, and this panel is probably the odd one out, tied to an extension form that should not stay.

I will switch each call site to gF.SetCbo(control, index) and gF.LstCheckedArray(control) and leave the logic around them alone. That means the SelectedIndex guard on cboLearnSys, the early return once a matching item is found, and the Traz-to-Learning default all stay. I am not adding a local wrapper or keeping the extension form alongside, because two ways to do the same thing is exactly the inconsistency I want to remove.

I still need to confirm that gF.SetCbo behaves the same as the old call, especially if the old one suppressed change events while it set the index. Those events drive option reloading here. The same goes for gF.LstCheckedArray: it must return the same element type and order that StartUnit2 expects. Other panels may still use the extension form, so I need to search the project for them. A test should set each learn mode and check the resulting SelectedIndex, with Traz giving 0. It should also check that the checked categories reach StartUnit2 unchanged.